The settings window tests cover auto-sell and closing the window, but not the base tab's escape button. That button is how a stuck player asks to be moved to a safe spot. We need test coverage showing it confirms through a message box, contacts the server, and actually relocates the player.

Right now the test in P1SettingsTests opens the game setup window, checks the auto-sell toggle state reported by GC_GuaJiSet_Ret, then closes the window and asserts that GameSetUpLogic is gone. Nothing touches the BaseSetPanel's FleeBtn, so a regression in the escape flow would go unnoticed. The flow has three stages: a confirmation box with dictionary string 60006, an OK that sends CG_FleeBugPostition, and a server GC_TELEMOVE reply that repositions the role. I'm testing it end to end through clicks, not calling handlers directly.

The new step goes before the close so it reuses the open window. I'll put the main player at a known position away from the target first, which makes the move observable. Then I'll switch to the BaseSet tab, click FleeBtn, and compare the MessageBox content with the dictionary string instead of a literal. I'll drain pending traffic before confirming, so the check for CG_FleeBugPostition only matches the send triggered by OK. Finally I'll wait until the 2D distance to (10, 0, 20) is under 0.1. That target probably comes from the test world's teleport reply, which I still need to check.